When the grid print window builds a paper size for a kind the printer does not list, the size comes out in millimetres, while PaperSize expects hundredths of an inch. So A4 and Letter end up with the wrong dimensions. They should get their real size in hundredths of an inch, so previews and printed pages have the right page.

MyPrint.GetPaperSizeFromKind creates a PaperSize for a PaperKind when the printer's own list lacks it. The dimensions it uses are millimetre values, but the PaperSize constructor reads width and height as hundredths of an inch. The result is a page of the wrong size, for A4 as well as Letter. The fix belongs in that method. Its table, or the value it produces, has to give hundredths of an inch. Correcting it inside the method is better than having each caller rescale. That still needs a look at the other callers, to make sure none of them already corrects for the millimetre values, because such a caller would then scale twice.

I am only adding a test here. It asks a fresh MyPrint for A4 and Letter and checks the width and height of each: A4 is 827 by 1169 and Letter is 850 by 1100. A4 rounds from 8.27 by 11.69 inches. Letter is exactly 8.5 by 11 inches. Comparing width-by-height strings makes the test catch a swap of the two sides as well as a wrong unit.